The two background-preload tests in the loading test class each repeat the same setup before they reach the behaviour they check. Each registers a scene, sets the stored "Stage" preference, creates a loading screen, and forces it into phase 3 by hand. The probe object each scene spawns also has an unrelated short name ("Friends", "Mimi"), so the scene name and the object name can drift apart. I want the setup to live in one place and take just the scene name and the stage, so a new preload test is a one-liner. Any object a test looks up should be named predictably from its scene.

Right now the `Preload` helper takes a ready-made `LoadingScreen`. It only adds the `BackgroundLoading` component under the screen's transform, sets `IsMainGame` and links `LoadingScreenScript` back to the screen. Everything before that is copied into both facts: the `SceneManager.Register` call with a factory that spawns a marker object, `PlayerPrefs.SetInt ("Stage", …)`, `StageScene.LoadingScreen (true)` and `screen.LoadPhase = 3`. The only things that really differ between the two tests are the scene name and the stage number. The marker object names are chosen by hand, and nothing ties them to the scene.

I'll move the whole setup into `Preload` and give it two parameters, the scene name and the stage. The marker object becomes `scene + "Object"`, so a test can always find it without a second name to keep in sync. I'll add a short summary saying the helper returns a preload sitting under a loading screen held in its third phase.

I considered keeping the screen parameter and adding a separate setup helper. That would still leave the caller wiring two objects together. The first test needs the screen to assert on `LoadPhase` and to check that it gets destroyed. It can read the screen back through `b.LoadingScreenScript`, which the helper already sets, so a single return value is enough. The second test never touches the screen directly, so it simply drops its local.

The tests must keep checking exactly what they checked before. In the first, the marker object is absent and the phase stays 3 after a second of running. After `LoadSceneWhenReady` it appears and the phase becomes 4. Finally both the component and the screen are destroyed. In the second, `SceneNameToLoad` resolves to "MimiWaicluseTogether" for stage 5. `CancelLoadScene` then destroys the component, the marker never appears, and `SceneManager.Loaded` ends up empty. Only the looked-up names change, to the "…Object" form. One order detail matters: the helper must register the scene and set the stage before it adds `BackgroundLoading`, because the component probably reads the stage when it starts. Keeping that order inside the helper preserves the old sequence.